The screen tests can only check which form comes next. They cannot tell whether a turn, undo, resume or solve actually changed the cube. We need tests that confirm the free-play, resume and settings flows leave the cube in the right state. Those tests must also run reliably under Mono's Windows Forms.

The test helper class currently drives screens through their own handlers with clicks, keys and paints. It rethrows inner exceptions from reflection calls. It has no way to describe a cube's contents, so new tests about free play, undo, animated turns and resume can't compare a cube before and after. I'll add a small static helper that walks all six sides and nine faces, through GetSide and GetFace with the SidePosition and FacePosition casts, and joins each face's Colour into one string. A string is easy to compare with Assert.Equal and Assert.NotEqual, for example against a freshly constructed solved Cube. It also leaves the cube itself untouched, which matters when a test asserts the game cube is the same object afterward.

The new tests open real forms and, in the resume case, run the actual screen loop with a Timer. Under Mono, Windows Forms keeps one message loop, so xunit running collections in parallel would probably make forms collide. I'll disable test parallelization assembly-wide rather than putting every class into one named collection. Tests should pin down that undo restores the state from before the last turn, that an animated turn only lands once its frames finish, and that resume keeps the same cube.